Page code that compares GetMainForm() against bare literals such as 102 or 0 is hard to read. Summing a range of control numbers in the current copy also means passing a copy argument of 1 every time. Named main-form values and a simpler call for the common case are wanted.

GetMainForm() returns a long. Pages check it against raw numbers: 102 for the main return and 0 when no main form is known. The method returning the form's EnclNoInternal falls back to 0 when there is no form, which probably explains the zero meaning. I want two named constants on this class, WS2102 and Unknown, so page code reads as intent rather than magic numbers. I'm not making an enum, because GetMainForm returns long and existing comparisons should keep compiling unchanged.

GetLoopValues already has an overload taking first, last and a third argument. I am assuming that third argument is the copy number and that 1 means the current copy, but that still needs checking. A two-argument overload that passes 1 covers the common case without touching the existing method. The range is inclusive at both ends. Pages that repeat the literal will probably be updated elsewhere. A test should confirm the two-argument call equals the three-argument call with 1, including when first equals last.